The string parameter helpers (`GetParameter`/`SetParameter` on lines like "Lager:=L1;Platz") lack coverage for two edge cases. Reading a key written without ":=" and a value should give the caller's default. Setting "Lager" on a line holding only "MaxLager" must add a separate "Lager" entry and leave "MaxLager" untouched. These cases need to be pinned so later edits cannot quietly break them.

Lines are semicolon-separated entries of the form name:=value. The existing theory already fixes some looser matching: spaces before ":=" are tolerated, and for "MaxLager:=9;Lager:=L1" reading "Lager" expects "9". So lookup does not seem to respect key boundaries on the left. Two inputs are not exercised at all. One is a bare trailing key such as "Platz" with no ":=". The other is a set operation where the new name is the tail of an existing key.

For the bare key, I add one more `InlineData` to the `GetParameter` theory: "Lager:=L1;Platz" read as "Platz" should give "default", since there is no value to return. For the set case, I add a separate fact. `SetParameter("Lager", "5")` on "MaxLager:=9" must give exactly "MaxLager:=9;Lager:=5", appending with a semicolon and not rewriting MaxLager's value. Given how loosely lookup matches, I still need to confirm that `SetParameter` locates keys strictly enough for this to pass.